In the query template data access, the lookup of a template's value IDs takes a second argument named only p2. That name is also sent to the stored procedure as the SQL parameter name. Callers can't tell what to pass, and the procedure call doesn't use the view-name parameter it expects. The argument should carry a meaningful name that matches the procedure.

GetTemplateValueIDArray takes nTemplateID and a string called p2. It builds one SqlParameter named after each argument and calls sp_QueryTemplateItem_GetTemplateValueIDArray through DbHelper.Column<int>. The parameter name p2 therefore ends up in the stored procedure call. Since these are named parameters, it probably doesn't line up with the procedure's own argument, which I take to be the view name. I'm renaming the C# argument to sViewName and passing "sViewName" as the SQL parameter name, so the signature and the call both say what the value is. The same cleanup is going through the other DB classes, where p1/p2-style arguments get real names.

Callers pass the value by position, so they should still compile. Any that use named arguments with p2 would break, and that still needs a look. I need to confirm that the stored procedure declares @sViewName. A test should call the method against a known template and view and check that it returns the expected ID array instead of a parameter-mismatch error.